When the type hierarchy tree is filtered, only the top-level types are narrowed down. Once a matching root is expanded, every child type still shows, including ones unrelated to the filter text. Filtering should apply at every depth, so only matching branches remain visible.

Right now the filter method calls ApplyFilter on each root and then sets a predicate on the default collection view of RootTypes only. The local Matches function already recurses: a node passes if its Path contains the text, ignoring case, or if any descendant's path does. But nothing installs that predicate on the views of the nested Children collections, so those levels stay unfiltered. I'll add a small local function that sets the same predicate, or null for a blank filter, on a collection's default view and then recurses into each node's Children, starting from RootTypes. Because the predicate is reused, a parent shown only for a matching descendant still hides its siblings that don't match.

Clearing the filter must reset every level to null, and the recursion covers that. Children added later will not get the predicate until the filter runs again, which is probably acceptable. A test should check that with a filter matching only a grandchild, the root and that child's path stay visible and sibling nodes at each depth are hidden.